One test, FpsLabelAndSortingLayers, checks two unrelated things: the FPS label text and the drone sorting layers. When it fails, the name doesn't say which check broke. Split it into focused tests so each failure points straight at either the label or the sorting layers.

FpsLabelAndSortingLayers loads "dr01" and waits two frames via Host.Wait(2). It then asserts that Host.Show() contains "label: 16.7 ms (60 fps)". Last, it checks that the Renderer on /drone/Plane uses "sl_drone" and the one on /drone/trail uses "sl_drone_trail". If the label assertion throws, the sorting-layer checks never run, so one failure hides the other. I'll split it into two tests, each named for its single concern and each loading "dr01" itself. Reordering the asserts or adding messages would be weaker than a clean split.

The sorting-layer test probably doesn't need the two-frame wait. Sorting layers should be set when the scene loads, not after rendering, so I'll drop the wait and load only. That also makes the test pin down that the layers are correct right after load. The label test keeps Host.Wait(2), because the frame-time text depends on frames having run. Anything else that refers to the old test name still needs a look.